When ReadParametersAsync gets back no read results at all, the ADS EtherCAT driver still takes its link offline and reports an empty connection-error reason. An empty batch is not evidence of a broken connection, so the link should stay online.

Right now the offline check calls readResults.All(res => res.Result.IsConnectionError). All returns true for an empty sequence. So when the read returns nothing, the driver calls SetOffline. The reason string is built with string.Join over the distinct error codes, which here is an empty sequence. The message therefore carries a blank code list. The comment above the check says the link goes offline only when every result is a connection error. That reads as meaning there are results to judge, and the empty case slips through by accident.

The smallest fix is to require readResults.Any() before All, so only a non-empty, all-error batch goes offline. A mix of good and failed results still keeps the link online, and the reason still joins the distinct codes. If readResults is a lazy query, it gets enumerated up to three times, and that probably needs a quick look. Tests should cover three cases: an empty result set does not call SetOffline, an all-error set still does with the "5,7" style reason, and a mixed set stays online.